A hand's haptic feedback cannot reach its own controller in the test host. The haptic, grab, use and finger actions are unbound, so an impulse never lands on the right XR controller. Once a hand's controller has been used, an impulse should go to that hand's controller only, never the other hand's.

In the host scene, Hands() builds each HandController's grab, interact and haptic actions, plus the HandAnimator's finger actions, through Action(name). That creates an InputAction with no binding. The haptic device action therefore has no controls, and there is no device for SendHapticImpulse to use. I want each action bound to its own hand's XR controller through "<XRController>{LeftHand}/" or "{RightHand}/". Grip goes to gripPressed, use to triggerPressed, fingers to their lowercase names, and haptic to "*" so it picks up every control of that hand's XR controller. Action gets an optional binding parameter so the other existing callers keep working unchanged.

The test has to pin down the ordering. Before any input, SendHapticImpulse on the right hand should return false. After a RightGrab press and release, it should return true, and the haptic action's ToString should report channel 1, amplitude 0.5 and duration 0.2 on XRController {RightHand}. The left hand should still return false, which proves the impulse does not leak across hands.